Some wire numbers in the NetResult deserializer decode to the wrong enum member. Number 17 comes back as DBError, 134 as PartyNotFound, and 155 as NotEnoughCash. The client therefore reports misleading errors for session-id, ad-attribution-report and page-number failures. Each code should decode to the result the server actually meant.

The NetResult switch in ProtocolSerializer turns the integer read off the wire into an enum value. Case 17 yields NetResult.DBError, case 134 yields NetResult.PartyNotFound, and case 155 yields NetResult.NotEnoughCash. Those numbers now stand for a session-id fetch error, a missing ad attribution report and an invalid page number. Any handler keyed on the old members misinterprets the response, for example by showing a "not enough cash" prompt when the real problem is paging. The fix is to point those three cases at RES_GET_SESSIONID_ERROR, RES_NOT_EXIST_AD_ATT_REPORT and RES_INVALID_PAGE_NO.

I'm correcting the individual case arms and not renumbering the enum. The switch is the place that defines wire-to-enum meaning, and its neighbouring cases (16, 18, 133, 135, 154, 156) stay as they are. The sibling ProtocolSerializer variants are being remapped the same way, but their mappings need not agree with each other. I still need to check that the three RES_ members exist in NetResult, and that nothing else relies on 17, 134 or 155 meaning the old values. A round-trip test should feed exactly those numbers and assert the new members, and should also check that adjacent numbers still decode unchanged.